The account selector control in the trading screens crashes when it is used before it has been loaded. If a new account is broadcast to an instance that has not been loaded yet, or an instance is disposed without ever being loaded, it throws a null reference. Unloaded instances should accept account changes and be disposable quietly. A loaded control should keep showing the new account as it does today.

Today MainTradeAccountSelectControl_ChangeAccount checks the new account against ContolTradeType. If the type fits, it sets SelectedAccount and writes the account name straight into _btnAccount's Content and ToolTip. That button probably only exists after the template or Loaded has run, so an instance still waiting to be shown throws from inside the ChangeAccount handler. The exception surfaces wherever the broadcast came from. Dispose has the same problem: it unhooks ChangeAccount and then calls _accountMenu.Dispose(), and _accountMenu is only created after Loaded.

I'm guarding both spots with null checks and keeping the rest as it is. SelectedAccount is still assigned outside the null check, so the unloaded control keeps the choice. I'm relying on InitControl reading SelectedAccount when it builds the button; that still needs a look to confirm it does. I could instead defer handler subscription to Loaded, but then an unloaded instance would miss account changes entirely, which is worse. Tests should cover three things. Raising ChangeAccount on an unloaded instance with a matching type must not throw, and SelectedAccount must still be set. Disposing a never-loaded control must not throw. A loaded control must still update the button text and tooltip.